The scenario view model no longer builds against the updated data model. Event is now a class holding the message types, and the ToU-type and report-scenario names it checks have changed. When the power-factor ToU type is broadcast, the scenario list should still be trimmed to the right set.

Today the handler imports Sytebex.Data.Messages.Event as a namespace. It compares msg.TouType to TouType.CriticalPeakType. It keeps only NoScenario, Normalized, Target and PreviousYearPlus, removing the rest by walking the list backwards so RemoveAt does not shift entries still to be checked. The sending view model now broadcasts TouType.PF when the value is above 100000, otherwise TouType.Consumption, and imports Event with using static. The report views now use Actual and Baseline where the old scenario names were. So the old comparison and the old scenario names no longer line up with the model.

I switch to using static Sytebex.Data.Messages.Event, as the sender does, so TouType stays unqualified and no alias is needed. The check becomes TouType.PF, and the kept set becomes Actual, Baseline, Target and PreviousYearPlus. The backward loop stays as it is. A test should broadcast PF and expect exactly those four entries to remain. It should also broadcast Consumption and confirm this filter does not run.